Backing up a folder or file whose local path uses forward slashes, or starts at the filesystem root such as "/home/a", resolves the wrong remote folders. Paths with either separator, including rooted Unix-style paths, should map to the same nested remote folder structure as Windows paths.

Right now each entry of backupFolderLocalPathList is split only on '\\'. A path like "/home/a/Docs" comes back as a single component, so the walk from PCFolderID creates or looks up one oddly named folder rather than "home", "a" and "Docs" in turn. Even mixed paths break. Also, a leading separator would leave an empty first entry. That would try to resolve a folder with an empty name under PCFolderID, and a doubled separator would do the same mid-path.

I'll split on both '\\' and '/' and use RemoveEmptyEntries. That way a rooted path starts with its first real name, and stray doubled separators vanish. This is simpler than normalizing the string first with Path functions, which behave differently per platform.

The file case still drops the last element. That stays correct as long as the array has no trailing empty entry, which RemoveEmptyEntries also ensures. A test should cover "C:\Users\a\Docs", "/home/a/Docs", a mixed-separator path, and a file path, checking the resolved component sequence.